The vehicle controllers are hard to read. Their local names are terse or unclear, like `cc`, and they have throwaway assignments whose results go nowhere. The code should read cleanly, with descriptive Portuguese names that fit the rest of the project. Gameplay behaviour must stay exactly the same, so future edits are less error-prone.

In `TapeteVoadorController.Start` the capsule collider goes into a local named `cc`. It then gets center (0, -0.26, 0), radius 0.3 and height 1.78. The name tells a reader nothing. The rest of this code base uses Portuguese identifiers such as `meshTransporte`, `subir` and `rotacao`. So I'll rename `cc` to `colisor` and leave every value and the lookup through `GetComponent(typeof(CapsuleCollider))` alone. This file needs no more than that. I could switch to the generic `GetComponent<CapsuleCollider>()`, but that is a separate change, and this pass stays a pure rename.

The same cleanup goes into `EsfihaController`. There, chained assignments box a float into unused `object` locals, and copies of `Vector3`/`Quaternion` are stored and never read. I'll replace those with plain copy, modify, write-back steps on the struct, and name the copies `posicao`, `rotacao` and `angulos`. Struct write-back order is the part to get right: the modified copy must still be assigned back to the transform, or nothing changes. A quick play check should confirm that the collider dimensions, the mesh offset of 0.7 below the player and the z-rotation reset all behave as before.